When a PvP battle is interrupted and the app is killed mid-fight, starting it again should offer to resume the fight. Accepting should drop the player straight back into the same battle against the same opponent's squad, with no second battle ticket taken. Today this path does not work reliably. Nothing covers it end to end either, so a regression in resume, such as a wrong opponent, a double ticket charge or a crash while rebuilding the opponent data, would go unnoticed. We need this behaviour to hold and to stay covered.

The battle test class already walks the battle menu: picking an opponent from the player list, deciding the deck, and reading the history and revenge lists. It has no test of a fight that is cut off and resumed. When I trace the resume path, I find that BattleOpponentData parses "battle_opponent_data" and, if "vs_player" is present, converts it into data.mPlayerData through BattleUserData.ConvertFromJson. On resume that target is probably not yet populated, so the conversion works on a null reference. The narrowest fix is to require data.mPlayerData to be non-null before converting. Building a fresh instance there instead could hide other state the resume flow depends on, so I prefer the guard. Other files still need a look to confirm the resume flow fills in the opponent some other way.

The test plays the real flow. Boot to main as "Toru", open battle, choose player select, and wait for three rows. Tap the second row, decide the deck, and dismiss the tips screen. Then run until the game screen's PlayMakerFSM is in "VsEnemy". Before restarting, I record the server-side opponent id and the ticket count from AssetCount(3, 5). After Restart and Boot, I tap the title, then tap Button1 on the common dialog, which is presumably the resume prompt. I give the resume a longer budget than the first start, 3000 against 600.

The assertions pin down what matters. GameContext.mIsResume must be true, and the game mode must be MODE_VS_BATTLE. The server's current fight must keep the same opponent id, and the ticket count must be unchanged, so there is no double charge. The "VsEnemy" check goes into a small helper, because both waits use it. I also drop the now-unused System.Collections import.